Under Mono, the UI test suite crashes the test process at random with a native double free inside libgdiplus (issue 16). Tests let go of the My.Forms default instances, and the search form, by setting them to Nothing or disposing only the form. The fonts the designer gave to controls and grid columns are then left to the finalizer, which deletes them while the next screen is laying out text. I want each test's cleanup to release those screens and their fonts deterministically on the test thread, so the suite runs to the end reliably on Mono.

Today the helper that opens frmTelaPedidos sets the My.Forms default instance to Nothing before asking for a fresh one. The Dispose methods of the test classes do the same, and TomarPedidoTests nulls eight default instances by hand. The old form is disposed by the My.Forms setter, but not its fonts. Its Font objects, and the ones on DataGridView columns and header cells, stay alive until Mono's finalizer thread collects them. That thread then frees the native GDI+ handles while the test thread is measuring text on the next screen. libgdiplus does not tolerate that overlap, and the process dies.

The fix is to dispose deterministically on the test thread. Disposing the form alone is not enough, because a control does not dispose a Font it was handed. So I first collect the fonts from the tree: the private "font" field of Control, read by reflection so that inherited ambient fonts are not picked up, plus each grid's DefaultCellStyle font and each column's cell and header style fonts. I gather them before calling Dispose, then dispose the form, then the fonts and their FontFamily. Control.DefaultFont is shared process-wide, so it must be filtered out, and its family must be spared as well. Null entries, meaning controls with no font of their own, are also skipped. The same Font can appear more than once in the list. A second Dispose on it should be harmless, but that is worth confirming on Mono. Families shared between fonts are disposed repeatedly too, which needs the same check.

Rather than keep a hand-maintained list of My.Forms fields, I walk the fields of the My.Forms object by reflection. For each field whose type is a Form, I release the form it holds and then set the field to Nothing, so no screen is missed when new ones are added. Every test class's Dispose then calls this one routine. In ProcurarPedidoTests, the directly constructed Procura goes through the single-form release instead of a bare Dispose.

Tests should show that the full suite completes under Mono without the native crash. They should also show that each default instance is Nothing afterwards, so the next access builds a new form, and that Control.DefaultFont is still usable after cleanup.